The slot machine test confirms the payout labels and the gold balance after a spin. It does not check where the reels stop. A spin could show the wrong cards, or blank card images, and the test would still pass. It should confirm that every reel lands on the card the server answered and that each card shows a sprite.

At present the spin test pulls the handle and waits until thuongLb reads "40". It then checks that jackpotLb is "100040" and that the user's gold is 530. Nothing in it looks at the reels, so the card each one stops on is never checked. The canned answer the test uses stops every reel on card 2. Somewhere else there is probably a separate test, SlotMachineReelsStopOnTheAnsweredCards, that logs in, spins again and checks the cards. It repeats all the setup only to check the cards.

I'd rather put the reel checks into this existing test, after the payout checks and before the exception check, and delete the separate test. Once the winnings label has settled, I find every SlotScript and get the CardSpinScript on its goCardResult. I assert there are exactly three reels, so a missing reel can't pass the other checks with nothing to check. Each card must return 2 from getCardId(). Each card's m_ImgCard must have a non-null sprite, which catches a correct id that shows no picture.